Two test classes that drive the simulated phone each keep their own private copy of the same helper. The helper runs an app-service call off the phone's main loop and waits for the result. In the sign-in tests it is called Off, and in the room-booking tests it is called Run. Both bodies are identical. Keeping two copies with different names invites drift and forces every new test class to write a third. I want this off-loop call to live in one place that all phone tests share, and the existing tests should keep behaving as they do now.

Right now SignInJobTests has a private static Off<T> that wraps Task.Run(call).GetAwaiter().GetResult(). Its doc comment explains that the test's thread runs the phone's main loop, so the call must happen elsewhere. RoomBookingJobTests has a private static Run<T> with exactly the same body and a shorter comment that only says it runs the call off the phone's main loop. The tests use these helpers to ask services directly: whether the user is logged in, room details, tokens, bookings, and raw HttpClient calls to the backend. The answer is then checked against what the UI shows.

The underlying need is a detail of PhoneSession. The test thread pumps the phone's loop, which Settle drives through Loop.Settle. Awaiting a service task synchronously on that thread could wait on the very loop the thread is supposed to run, so the work has to go to the thread pool first. That is a fact about PhoneSession, not about any single test class, so the helper belongs on PhoneSession. I'll add a public static Off<T>(Func<Task<T>>) there, with a doc comment that states this reason. Every call site in both classes then becomes PhoneSession.Off, and both private copies go.

I'm making it static rather than an instance method. The body uses no session state, and some calls don't involve the phone at all, such as the HttpClient GET to /api/public/whoami and the POST to /mobileauth/revoke. An instance method would read as if the call ran on that phone, which it doesn't. The name Off fits better than Run, because it says where the call runs rather than merely that it runs.

I'm keeping the Task.Run plus GetAwaiter().GetResult() form exactly as it is. That way behaviour is unchanged, including exceptions surfacing unwrapped rather than as AggregateException, which the assertions may rely on. There is an edge case: one call site in RoomBookingJobTests throws away the result of UnBookRoomAsync. It still fits Func<Task<T>>, since the existing Run already accepted it, so I don't need a non-generic overload for plain Task. I'll add one only if some call site turns out to return a bare Task. Other test classes that drive PhoneSession may carry their own copy of this helper, and those still need a look so they can move to the shared one as well.

When I remove the private methods I have to tidy up after them. The doc comments that sat above Off in SignInJobTests and above Run in RoomBookingJobTests would otherwise be left orphaned. I also need to check whether the `using` for Task or Func is still needed in each file once the helper bodies are gone.

There is no new behaviour to pin down. The existing tests are the check: signing out revokes the token and gets a 401 from whoami, a revoked user token signs the user out, the date picker moves the clock and room availability, and bookings made behind the app's back show up or cause "ErrorBookingNotFound". They should all pass unchanged after calling PhoneSession.Off. If any of them hangs, that would point to the call landing on the loop thread, which the helper exists to prevent.